In the view-menu test class, the helper that finds a View-menu check command sits between test methods, well below the first test that calls it. It is hard to find and undocumented. It should sit with the other lookup helpers at the top, with a short comment.

The test class already has a static helper near the top that finds a View-menu item by its text, strips Helper._NoEntrySign and returns the item's Command. A second helper, CheckCommand(string), is defined further down, after a test that asserts on CheckCommand(AppResources.TextTheme).Checked. It finds the View menu by AppResources.MenuView and returns the Command of the item whose text ends with the given text, cast to CheckCommand. It works, but its placement means a reader meets calls to it before its definition. It also has no comment saying it covers the check buttons, such as the project manager's and the search's.

I am only moving it next to the other helper and adding a one-line comment. Its body stays exactly the same, so the EndsWith matching and the cast keep their behaviour. No test changes, and the tests that already call it should run as they do now.